The budget details screen misbehaves in three ways. The save command's availability check throws when the bid status has no value or the budget status text is null. This can happen before those values load. The budget is flagged "Completed" when its completion items are still yet-to-complete or in progress, but not when they are actually finished. Building the yearly summary columns throws as soon as any row has no amount. The screen should tolerate missing status values and missing amounts, with an empty amount counting as zero. It should mark a budget completed only when every item is finished or not applicable.

The save-availability method currently reads `_bidStatus.Value` and calls `_budgetStatus.Equals(...)`. `_bidStatus` is a nullable status, so `.Value` throws when it has no value. `_budgetStatus` is a string, so calling `Equals` on it throws a null reference when it is unset. The check runs whenever `RaiseCommandChanges` runs, and that can happen before both fields are populated. The intent is clear: allow saving unless the bid is `BudgetCompleted` or the budget is Accepted, Rejected or Cancelled. I'll use plain `!=` comparisons. Lifted nullable comparison and string operator equality both handle null, so a missing status simply doesn't count as one of the blocking states. The method then falls back to the dirty and completed flags. That is the natural reading, and it needs no extra null guards.

The completion flag has its logic inverted. The predicate is `!(s != YetToCompleted && s != InProgress) || s == NotApplicable`, which is true exactly when a row is YetToCompleted, InProgress or NotApplicable. So a budget whose items are all pending gets marked "Completed", while one with genuinely completed items does not. Dropping the leading negation makes a row count as done when it is neither YetToCompleted nor InProgress, or when it is NotApplicable. The NotApplicable clause becomes redundant under that form, because NotApplicable already passes the first condition. I'll keep it anyway, since it states the intent. The null-response guard stays as it is. The description is still only ever set to "Completed" and never cleared, so a reload that changes the result needs a separate look.

In the summary columns, each year's footer total is `Sum(x => x.Amount.Value)`, which throws on any row with a null amount. The same pattern appears for the first year and inside the loop over the remaining years. Both need `x.Amount ?? 0.0M`. I could filter out null rows instead, but coalescing keeps the intent explicit and gives the same sum. The N0 formatting of the total is unaffected.

Tests should cover several cases. For save availability: it is enabled when the context is dirty and both statuses are null, and disabled for `BudgetCompleted` and for each of Accepted, Rejected and Cancelled. For completion: all rows InProgress or YetToCompleted must not mark the budget completed. A mix of completed and NotApplicable rows must mark it completed. One InProgress row among completed rows must prevent it. For totals: a year containing a null amount sums the other rows without throwing, for both the first column and later ones.